Copying a set of plant equipment sizing results with CopyFrom does not give an independent copy. The struct assignment carries over only the array references, so the source and the copy share the same capacity, flow and power arrays. Editing sizing values on one object silently changes the other. The copy should own its own arrays, so that changes to either object leave the other alone.

CopyFrom assigns obj.GetStruct() to m_Struct. The struct is copied by value, but its array fields are reference types. That means all thirteen arrays stay shared between source and target. These are the cooling, heating and heat-recovery capacities and the power/flow pairs for the condenser, source, hot water, chilled water and changeover pumps. The existing comment says so outright. Any later write into an element of one object's array shows up in the other. That defeats the point of a copy.

The smallest fix keeps the struct assignment for the scalar fields. After it, I replace each array field with a Clone() of itself. For arrays of double, Clone gives a full, independent copy of the values, so no element-wise loop is needed. I could change GetStruct to return a deep copy, but other callers probably depend on its present behaviour. That needs a look before anyone touches it, so I keep the fix inside CopyFrom. I also update the comment to describe the new behaviour.

Clone on a null array would throw. Whether these arrays are always allocated, say by the constructor or by Load, still needs checking. If any can be null, I should guard each clone. If the struct gets a new array field later, it must also be added here, or it will quietly be shared again. A test should copy an object, change an element of each array in the copy, and check that the source stays unchanged. It should do the same the other way round, and confirm the cloned values match the source right after the copy.